After an Access database is imported into SQL Server, the EmplOfEqupt, CardRecord and LEDSubordinate tables still have their temporary Access_ key columns. The cleanup step that drops these columns does not cover those three tables. The imported schema should contain no leftover Access_ columns, so that it matches a normal card database.

DeleteTmpCol fills sCmd with one ALTER TABLE … DROP COLUMN statement per temporary Access_ column and runs them in a loop from 0 to 30. Each drop sits in its own Try so that it can fail quietly when that table was imported without a key. The import probably now adds Access_EmplOfEquptID, Access_CardRecordID and Access_LEDSubID columns so that the remaps can resolve those tables' keys. Nothing drops them, so they stay in the final schema. I append the three drops as indexes 31 to 33 and raise the loop bound to 33. I also update the comment, which says the bound must equal the last filled index. I keep the existing pattern of a fixed array with a hard-coded bound rather than iterating the array or querying sys.columns. The per-drop Try already handles tables where the column was never created.

I still need to check that the column names match exactly what the import step creates, and that sCmd is dimensioned large enough for index 33. A test should import the sample Access database through FrmDB and then assert that no column whose name starts with Access_ remains in the SQL database, including on these three tables.